The double-precision range constants in XDataRange (MIN_REAL64, MAX_REAL64, SML_REAL64) carry redundant (double) casts on literals that are already doubles. That adds noise and probably draws analyzer or IDE warnings. They should read as plain literals with exactly the same values.

In XDataRange, MIN_REAL64, MAX_REAL64 and SML_REAL64 are declared as const double and initialized with -1.7e+308, 1.7e+308 and 1.0e-307, each wrapped in a (double) cast. In C# a literal with a decimal point or exponent and no suffix is already double, so each cast is an identity conversion. It changes nothing in the compiled constant and only adds clutter, which tooling likely flags as redundant. I'm dropping the casts and keeping the literal text exactly as it is, sign and exponent included, so the constant values are bit-for-bit the same. For the minimum, the minus sign is now a unary operator on a double literal, which gives the same constant.

The other constants in the class should be left alone unless they carry the same kind of redundant cast. A cast such as (float) on a 32-bit real is not redundant, because an unsuffixed literal is double. Those need a look before anyone touches them. If a test exists, it only needs to confirm the three values equal -1.7e+308, 1.7e+308 and 1.0e-307.